The trade XML import window (F_TransObrotXML, loading invoices from a P88XMLFaktury file) has no automated test. Today nothing shows whether a file's invoice actually reaches the books or whether a file of the wrong form version is refused. I want two tests. The first feeds a minimal invoice file and checks that it is booked by the warehouse's rules into a single voucher of a new batch, with gross, net and VAT on the right accounts. The second checks that a file of another form version is rejected with its message and nothing is posted.

F_TransObrotXML reads a P88XMLFaktury file. Per the db script 010_SYRORIX_transobrot3.sql, it puts the invoices into the session's #tblDok/#Vat tables, marks them by the warehouse's rules of Typ 13 in fktTransObrot_alg, and books them into a new batch in fktPaczki. The booking depends on a lot of state: the form's version attribute, the warehouse number, the period, the document type and the algorithm rows. One wrong assumption in any of them would go unnoticed. I want to pin down the happy path and the version check.

For the input I write a small helper that builds the smallest file the reader accepts. It has a KodFormularza with KodSystemowy P88XML_FAK and a version passed in, and one invoice, FVA 7/2026 of warehouse 94, net 100 and VAT 23 at 23%. It has no counterparty ID, so no counterparty lookup gets involved. Taking the version as a parameter lets both tests share the file: "1-3" for the valid one and "1-2" for the refusal.

Driving the window goes through the existing Run helper with two callbacks. The first sets the controls as a user would. That means import from a file (cbSposob index 0), the path in tbPlik, an empty warehouse filter, no batch chosen, the xPP, x54 and xMagOs options off, and document type FX. Then it invokes btnSave_Click and closes any F_PrintFR report that opens. The window remembers its last file. So the cleanup callback closes the form and resets the "Plik" setting through FormSettingStore to "-1", so the remembered path does not leak into other tests. I use Run rather than calling the load code directly, because the outcome I care about comes from the button handler, including its message boxes.

The booking test clears fktDowodyKsSzcz, fktDowodyKs, fktPaczki, fktPlanKont, fktTransObrot_alg and the FX type. It adds period 202601 only if it is missing and inserts FX. It sets up accounts 201, 730 and 222 for year 2026, and rules for warehouse 94 at Typ 13: 201 debit with algorithm 3 (gross), 730 credit with algorithm 1 (net), and 222 credit with algorithm 2 (VAT). It expects no message boxes. The lines should be "201 1 123, 730 0 100, 222 0 23" in lp order. I format the amounts with "0.##" in invariant culture so the decimal scale and the machine's locale do not matter. The voucher should be of type FX with description "Faktura FVA 7/2026", there should be exactly one voucher, and exactly one batch whose Opis starts with "Transmisja z XML". A finally block closes the print preview even if an assertion fails.

The refusal test expects exactly the box "Błędna wersja formularza wczytania faktur, wymagana: 1-3" and zero vouchers. It needs only the FX type and clean voucher tables, since the version check probably runs before any account or rule is read.

Edge cases: the period insert is conditional because other tests may already have created it. Deleting fksTypyDow FX before reinserting keeps the tests independent of order. Passing Guid.Empty for the batch to the constructor should make the window create a new batch, which is what the batch count asserts. No production code needs to change. If the booking test fails, it would point at the reader or the Typ 13 rules rather than at the test.